When the HCP1 import window re-opens with a project path restored from an earlier run, and project generation is switched on and then fails, the status reads "Import failed." instead of "Generating the project failed." The status should name the step that actually failed, whatever an earlier run left behind.

Right now the catch block in the run handler decides which step failed by inference. It says generation failed only when GenerateProject is on, ImportResult is null and ProjectPath is empty. A ProjectPath restored from saved settings, or an import result kept from an earlier run, breaks that guess. The user then sees "Import failed." even though Hcp1ProjectGenerator.Generate threw before any import started. The old comment admits this gap. The condition is really asking whether generation finished in this run, so I want to track that directly. I'll add a local set to false at the start of each run and set to true right after Generate returns. The status check becomes GenerateProject and not yet generated. Nothing that earlier runs leave behind can affect it.

For the test, I extend the existing reopen scenario in WindowTests. The second Open() already restores the project path. I'll switch generation on, give it a bogus amxmi file ("{}") along with the mdf and slices "[0,1]", and click Run. Then I wait for a status ending in " failed." and assert that it is exactly "Generating the project failed." This probably depends on the generator rejecting that input. I also need to keep the reopened window from Open() so I can click its Run button.